The helpers that type a prompt and press Run in the function-page job tests are private to that test class. Tests elsewhere, such as the model catalogue tests that open a family page with a model preselected, probably need to drive that same page the same way and check what request it sends. Copying the helpers would repeat the fiddly wait-for-enabled logic around Run. The wanted outcome is that other test classes can type a prompt and run a job through these same two steps, with a shape that fits the awaited style the tests already use.

Today `TypePrompt` is a private static void helper. It finds the `InText` whose `UiInput.Id` is "prompt", inputs into its textarea, and waits until the component's `Prompt` matches. `ClickRun` is a private static async helper that polls the first `DrawButton`'s button while it carries the `disabled` attribute. It allows up to 100 tries, because Run has a cool-down and only re-enables on a later render. Both helpers are used only by the job tests in this class, against pages opened through `OpenFunction`.

The need comes from the catalogue work. The model page's "Use Model" button navigates to a family page with `model=` preselected. A test for that is far more convincing if it also types a prompt, runs the job, and checks the form fields that went out. The scripted HTTP handler now records those fields per request and can answer with an image, which points that way. Writing a second copy of the Run polling in another class would invite drift, so I'd rather expose the existing helpers.

I'm making both helpers public static. I'm also making `TypePrompt` return a Task, completing it right away, so the pair has a uniform awaitable shape. A caller can then treat "type, then run" as a sequence of async steps, or pass the helpers as the same kind of delegate, without special-casing one of them. The alternative is to leave `TypePrompt` void and make it public as-is. That works for direct calls but breaks that symmetry. Moving the helpers into a shared static utility class would be cleaner in the long run, but it's a larger move than needed now. Keeping them on the job test class keeps the change small.

Since `TypePrompt` now returns a Task, every call site in this class should await it. Otherwise the returned task is silently dropped and the analyzer will probably complain. That covers the flux run, the count/seed run, the per-family loop, the raw size run, and the over-long prompt case. Behaviour is unchanged because the task is already complete. The wait inside still happens synchronously through `WaitForAssertion`. `OpenFunction` and `WaitForOutput` can stay private unless another class turns out to need them, which I still need to check.

For tests, the existing job tests in this class should pass unchanged, which confirms the refactor is neutral. The new value shows up in a catalogue test. It should open the page a model's "Use Model" leads to, call these helpers, and assert that the recorded form carries the preselected model id.